The Receipt Register and Receipt Detail reports have no test of their own in the report jobs suite. The cash/bank payment register does. There is a risk that a receipt split over several fee lines, or paired with a settlement record, gets counted more than once. If that happens, the received and balance totals come out wrong for a picked cash book. I want coverage that enters a multi-line cash receipt with a partial settlement and confirms that both reports, filtered to that book, list it and total it once. The summary comment for the suite should also mention these reports.

The suite already runs the Payment Receipt Register and Detail through the Show helper. It checks that a bank book's row carries the expected amount. The receipt-side reports, RepRcptReg and RepRcptDet, get no such check. The class summary lists Roj Mel, the payment registers and the GSTR workbooks, but not the plain receipt reports.

The case I care about is a receipt whose detail has more than one line. Suppose the report joins RcptMst to RcptDet and then to AdjBillMst for the received amount. Each detail line would then repeat the settlement, and the received total would probably double. So the test needs two fee lines, 600 and 400, under a net of 1000, plus a single AdjBillMst row of 700. A per-book sum of RecAmt and BalAmt must come to 700 and 300. If the join fans out, the sums would be wrong. Whether the report queries actually do this still needs a look when the test runs. The test is worth having either way.

I'll write the rows straight into RcptMst, RcptDet and AdjBillMst through ExecScalarParam and ExecuteSQLParam. I won't drive a receipt entry screen, because the settlement row is hard to produce that way. The journal-helper style the summary mentions fits here too. I'll give the cash book and the two income accounts names unique to this test, and a serial number of 9321, so other tests' February entries don't leak into the filter. The receipt date is 18/02/2025, inside the 01/04/2024–31/03/2025 range passed to Show. The book gets picked through cboBookId via L.Enter, the same way other reports set options.

I'll sum over all rows for the book rather than calling Single(). The Detail report presumably shows one row per fee line, while the Register shows one per receipt. Summing lets a single assertion cover both reports in one loop. The catch is that the Detail report must not repeat the received amount on every line. If it does, the sum exposes that too, and that is the behaviour the test exists to pin down. DialogCloser wraps the loop as in the payment test, and each report and the MDI form are closed afterward.

Nothing else needs to change besides the new Fact method and the summary comment, which now names the Receipt Register/Detail.